The "all seats" and "early position" masks are spelled out as long OR-chains of Positions flags in many places, and one checker uses a bare magic number, 2047. Any drift between copies silently changes behavior. The same masks should come from one shared definition everywhere.

This parser maps "total" and "any" to an OR of all eleven flags, Straddle through BB. It maps "EP" to UTG, UTG1, UTG2, MP, MP1 and MP2. The same eleven-flag chain is repeated in the vs-positions name builder, in the preflop widening, and in the model's Positions getter, setter, constructor and description. HandFilterChecker compares against (Positions)2047. There is also a ten-flag "all but Straddle" variant used for legacy data. Nothing ties these copies together, so adding or reordering a seat would break them one by one. I'll put named masks on PositionExtensions: AllPositions, AllPositionsExceptStraddle and EarlyPositions. Every site will refer to them, and I'll drop the 2047 constant rather than keep it as a second truth.

The values have to stay bit-for-bit identical. Here EarlyPositions must still exclude CO, BTN, SB and BB. The combined MP1/MP2 label is a separate case, and I'll leave it alone. The legacy getter must still treat the ten-flag mask, or 0, as "all". A test should assert that AllPositions equals the full eleven-flag OR and that it equals the old 2047. It should also assert that parsing "any" and "EP" returns the same values as before.